Across the TortaTor COM interop interfaces, the interop attributes carry bare numeric casts such as ((short)(4096)), ((short)(2)) and ((short)(64)). A reader cannot tell from these numbers that the interfaces are dispatch-only or that certain members are hidden. The doc comments repeat the raw numbers too. The attributes and comments should state their meaning by name. COM behaviour must stay exactly as it is.

Right now IsoGeoText, like the other interfaces, carries TypeLibTypeAttribute(((short)(4096))) and InterfaceTypeAttribute(((short)(2))). GetSmObject has TypeLibFuncAttribute(((short)(64))). These values are the dispatchable type flag, the IDispatch interface type and the hidden function flag. The doc comment on GetSmObject even speaks of "TypeLibFunc 64". Calls resolve by DispId through IDispatch, so the values must not change. Only the way they are written changes. I plan to use the framework's own enum-typed attribute constructors with TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden. One alternative is to keep the numbers and add explaining comments, but comments drift from the code. Another is private named constants, but that puts a second definition beside the framework's one. The enum overloads also let the compiler check the kind of each value.

Each enum member should hold the same value as the number it replaces, so the emitted metadata should stay the same. It is worth confirming that the short and enum constructors produce equivalent attribute data. No DispId, Guid or signature changes. The sibling interfaces in the other files need the same edit, comments included, so the wording stays consistent. A test could reflect over these interfaces. It would assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch, that TypeLibTypeAttribute.Value is FDispatchable, and that GetSmObject's TypeLibFuncAttribute.Value is FHidden.